When a job-folder copy fails, the recorded failure has its error text and folder path swapped, so the reason lands where the location belongs. Mail also always uses SSL, even when the caller asked for no SSL. Failures should report correctly, and the SSL setting should be honoured.

In CopyJobFolder, both catch blocks build a FailureMessage with ex.Message first and the path, or an empty string, second. Judging by how the failure is read back, the first argument ends up as StackTrace and the second as Message. So today the exception text sits in StackTrace and the job folder path sits in Message. I swap the arguments at both call sites so the path goes first and ex.Message second. I don't rename anything on FailureMessage, because other callers probably depend on its current order. That still needs a look. In the mail routine, EnableSsl is hard-coded to True, so the _UseSSL value is ignored. I assign it directly, and I still need to confirm where _UseSSL gets set.

Tests should hold a file open so its copy fails. They should then check that StackTrace equals the job path and Message is non-empty. A missing source folder should give an empty StackTrace and a Message that names the folder. A local fake SMTP server should show that with SSL off the client never asks for STARTTLS.